The COM interop declarations mark HataVer and the dual interfaces with raw numeric attribute values such as 0x41, 65 and 4160. These say nothing to a reader about what they mean. The attributes should show their meaning by name, so the interop surface can be reviewed, with no change in behavior.

In WFTObjectClass, HataVer carries TypeLibFunc((short) 0x41), and its doc comment has to spell out that this means restricted and hidden. Across the interfaces the same idea is written three ways: (short) 0x41, the decimal 65, and TypeLibType(4160). Some interfaces already use named TypeLibTypeFlags, so the notation is mixed. The fix is to use the named enum values of equal weight. 0x41 is FRestricted (0x1) plus FHidden (0x40). 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). These are the TypeLibFuncFlags and TypeLibTypeFlags combinations that go in.

I change every site together, the class and each interface, so nobody has to decode a number anywhere. Once the flags are named, the comment no longer needs the hex value. The emitted metadata should stay identical. A check should confirm that each attribute's Value still comes out as 65 and 4160, and that DispId 0xcc / 204 stays the same.